Many control fields on the main form have names that don't match what the controls do, which makes the code hard to follow and easy to break. The radios called Daily, Weekly and Monthly pick AmiBroker, MetaStock or both. The tray item called FileMenuItem exits the app, while ExitMenuItem restores the window. The tree's context menu is called GridContextMenu. A button called CancelButton hides the form's own CancelButton. The date boxes are called SearchBox and FilterBox. Each control should have a name that says what it does, and the app should behave exactly as it does now.

The form's fields are named for what the controls look like, not for what they do. The code around them has to keep explaining the gap. OnSettingsChanged says Weekly and Monthly are the choices that include MetaStock. LoadSettings says AmiBroker alone is Daily. HandleTrayMenuClick warns that FileMenuItem exits and ExitMenuItem restores. InitializeForm puts today's date into FilterBox and a date one month earlier into SearchBox. The constructor wires symbolTree to GridContextMenu even though that menu belongs to the tree. The cause is simply poor naming. The fix is to rename each field after its role, so the code reads correctly and those explaining comments can shrink.

I rename rather than add wrapper properties or alias fields. Aliases would leave two names for one control and keep the confusion alive. The CancelButton field is a special case. It is declared with new, so it hides Form.CancelButton, and its doc comment points out that it does not set the form's Escape-key button. It is really the start/stop capture button: EnableControls sets its text to 啟動擷取 and DisableControls sets it to 停止擷取. So I name it CaptureButton, and the new modifier and the comment go with it. I still need to check that nothing assigns this.CancelButton expecting the field. After the rename, that name refers to the form's Escape-key property, which would change behaviour.

The rest follows what each control does. SaveButton, whose text is reset to 登入帳號, becomes UpdateMt4Button. BrowseButton, which is re-enabled whenever settings change, becomes SaveSettingsButton. searchTextBox becomes DataFolderTextBox and PortTextBox becomes Mt4FolderTextBox, matching the settings LoadSettings fills them from. AutoRefreshCheckBox becomes GroupInFoldersCheckBox, since it mirrors GroupMetaStockInAlphabeticalFolders. HelpLink becomes BrowseDataFolderLink, and EmptyStateLabel, which shows the software version, becomes SoftwareVersionLabel. The index grid fields change too: SymbolGrid becomes IndexGrid, and its columns take symbol and symbols names in place of value and status. I also rename the labels, group boxes and text boxes around the calculation and data-status areas.

The tray menu needs the most care. Right now FileMenuItem exits and ExitMenuItem restores, so I can't just rename one of them. The exit item becomes ExitMenuItem and the restore item becomes RestoreMenuItem. HandleTrayMenuClick then has to compare against the new names in the same order, or Exit would restore and Restore would quit. The InitializeComponent body also has to follow every rename, including the Name strings it assigns, event hookups and the order columns are added to the grid. I should also check whether any resource entries are keyed by the old field names.

Every file that touches these fields has to change in the same step, or the build breaks. That includes the settings save and load code, OnSettingsChanged, EnableControls and DisableControls, ResetUpdateButton, InitializeForm and its handler wiring, and the tray click handler. It probably also includes other partial-class files I haven't opened yet. A quick search for each old identifier should find any that are left. The encoded strings passed to DecodeString calls are left exactly as they are.

Tests should show that behaviour is unchanged. Choosing the exit tray item still exits, and choosing restore still restores the window. The grouping checkbox is visible only when MetaStockRadio or BothPlatformsRadio is checked. LoadSettings still maps the two platform flags onto the three radios, and checks no radio when both flags are off. ToDateBox holds today's date and FromDateBox the date a month earlier. Right-clicking the tree still shows the tree's menu, not the tray menu. Pressing Escape should be checked too, since removing the hiding field may change what the form does with that key.